Two problems in the main window. First, when the game folder comes from the registry rather than being typed in, starting the game builds a wrong path, so the game's exe does not launch. Second, the messages box shows raw markup such as <br> and <font color=red> instead of readable lines. Both should just work.

Before the trailing-separator check, the start handler reads stalker_path.Text and appends Path.DirectorySeparatorChar if needed. When the folder was resolved from the registry, settings.path holds it, but the text box probably does not, so the separator logic and the launch work on the wrong string. Copying settings.path into stalker_path.Text right after the availability check keeps one source of truth and lets the existing separator logic run unchanged. A test should start the game both from a typed folder and from a registry-found one, and check that the exe runs with one separator.

Timer_DebugTick copies settings.debug straight into messages.Text. That string is built as HTML-ish text with <br> and <font color=red>, and a plain text box shows the tags. Rewriting the producers would touch much more code, so I strip the font tag and turn each <br> into Environment.NewLine at display time. The tests that compare messages then need to split on Environment.NewLine, including the trailing empty line, and use StartsWith instead of Contains. settings.debug may be null, so I use ?. there.